The shared base class for block data types and its two conversion hooks have opaque names (ZEM, K, D). Anyone reading or adding a data type cannot tell what they do. They should get descriptive names, and every data type should keep its current conversion behaviour.

Today every block data type, including BoolBlockDataType, derives from ZEM<T>. Each one overrides K(Type), which reports whether a source type can be converted, and D<T0>(value), which does the conversion. BoolBlockDataType accepts only strings and parses them with InvariantCulture. Others return false outright, or widen numerics. The names say nothing about that contract. I am renaming the base to ValueTypeBlockDataType<T>, K to CheckCanConvert and D to DoConvert. A comment on each override or a wrapper around the old names would leave the cryptic identifiers in place. The bodies stay untouched.

Because these are abstract or virtual overrides, the rename has to happen at once in several places. It covers the base class declaration, wherever the base itself calls K and D, and every subclass: the ones I know, plus any others that still need a look. A missed override fails to compile, which helps. Tests should pin unchanged behaviour. BoolBlockDataType should convert only from string and throw FormatException on a non-boolean word. Int64 should keep its list of accepted types, and the always-false types should still report no convertible source.